SAML identity providers have no interactive sign-in today: asking for one ends in a "has no interactive sign-in" error. Users of such a provider need a way to sign in through their browser, with the sign-in link reaching the UI that asked for it.

The action center carries two kinds of traffic to the UI. One is the pending consumer actions, with a change notification. The other is a message-of-the-day confirmation, sent out through a plain event. A browser sign-in link is not a pending action that waits for user input. It is a one-shot notice that the UI should open a URL. So it fits the event pattern that ConfirmMessageOfTheDay already uses, rather than RequestNewInputAsync. I add an OnSendSamlLink event and a SendSamlLink method that raises it, with the null-conditional invoke so nothing breaks when no UI has subscribed.

The link carries a nullable Guid for the live app instance. That way it can target the UI instance that started the request, or any instance when the Guid is null. The interface has to gain the same event and method. A new SAML handler in the provider handler factory will call it, both on first attempt and on retry. A test should check that subscribers receive the exact URL and instance id.